Each GUI test builds its own main window and destroys it at the end. The program has only one main window, and every window it builds stays registered for the workers' events. As a result, later tests can see events land on stale windows. The tests also have no way to answer the modal dialogs and file choosers that actions such as saving the About list open. Tests should share one window the way the program does, and they should be able to drive those dialogs.

Right now the test helper class only offers Pump, which spins the GTK main loop until a condition holds or the time is up, plus reflection helpers such as Field and Call. Every test calls new MainWindow() and destroys it in a finally block. The window subscribes itself to the workers' events, and destroying it probably does not undo that. So a second window in the same run would leave the first one still reacting. I'll keep one lazily created MainWindow in a static property and have the tests use it, matching how the program itself runs. The tests that need a connection will then connect at the start and disconnect at the end, instead of tearing the window down. The window-building test can no longer count on a fresh window, so it should stop asserting on connect/disconnect sensitivity.

Modal dialogs block inside the call that opens them, so the test can't respond after the call returns. Instead I'll schedule a GLib timeout before the call. Every 50 ms it scans the toplevel windows for a visible dialog of the wanted type, hands that dialog to a callback, and then stops. On top of that, a file-chooser helper handles both modes. In save mode it sets the folder and the current name. Otherwise it sets the filename. Then it pumps briefly so the chooser settles and responds Accept. A test should save the About list through the chooser to a temp file and check that the file's contents include the demo part number.